The folder view options dialog fills every caption, list entry and message from label accessors that carry only numbers, such as UiLabel13 or UiLabel25. Nothing in a call site says which text it gets, and the resource keys behind them do not match the texts either, so checking a caption or reusing a label means opening the accessor class and looking up the key each time. The accessors should be named for the text or role they supply. Every caption, list order and message the user sees must stay exactly as it is now.

Right now InitializeUI sets the form title, the four page entries in lstSelection, the appearance and view-mode combo items, and every checkbox, radio button and group caption from UiLabels.UiLabelNN() calls. btnClearFolderSettings_Click shows UiLabel23 after clearing the document files. Each accessor just returns LoadManager().GetString for one key in resourceCulture. The number tells a reader nothing, and because the calls are not in numeric order, pairs are easy to mix up. chkShowThumbnailsInListMode gets UiLabel12 while the details-mode box gets UiLabel11. The remember-folder checkboxes use 06, 08 and 07 for local, removable and network.

Naming the accessors after their keys looks like the obvious fix, but it would mislead. The keys have names like "Cancel", "CodePage", "ES", "EW", "EyeOpen", "Grid", "About2", "Print" and "BMDestination", which have nothing to do with the texts they hold. A method called Cancel() that returns the professional appearance label would be worse than a number. Renaming the keys is the other option, but the comment on the BM* group warns that a renamed key needs a matching resource entry or the lookup returns null, and that would apply to every culture's resources. So I leave the keys alone and name each accessor after the text it produces: OptionsTitle, ListingPage, ProfessionalAppearance, ZoomToFit, FolderSettingsCleared, and so on. The class summary now says that the names follow the texts, not the keys, and that the key should still be looked up before reusing a label.

The main risk is putting a name on the wrong number. I take each name from the control the number currently feeds, not from the accessor order. UiLabel12 becomes InListMode and UiLabel11 becomes InDetailsMode. UiLabel06, 07 and 08 become the local, network and removable variants to match the checkboxes they set today. UiLabel36 and 35 in the initial view mode combo become ListMode and DetailsMode. UiLabel01 and 02 become ProfessionalAppearance and SystemAppearance.

Order matters in two places. The comment in InitializeUI says the four lstSelection items map to pages by index in SetPanelVisibility. The current order is 25, 26, 27, 24, so it must stay ListingPage, ImagesPage, ImageViewPage, FolderSettingsPage, even though the numbers do not run in sequence. The combo boxes probably map selected index to an enum or setting value somewhere, so their item order must not change either. I keep every AddRange argument in its existing position.

Outside this form, the UiLabels accessors themselves have to be renamed to match. I also still need to search the project for any other caller of a UiLabelNN method, since a missed one would stop compiling rather than fail quietly, which at least makes it easy to catch. The class carries a GeneratedCode attribute, so I should check whether anything regenerates it from the resource file and would bring the numbered names back.

A test should pin down that each control's text after InitializeUI equals the resource string for the same key it used before. For example, grpViewImage.Text should equal the string for the key that UiLabel16 read, and the clear-settings message should still come from UiLabel23's key. It should also check that the lstSelection items appear in the same order and that selecting each index still shows the same page. Comparing against the resource strings, rather than hard-coded English, keeps the test valid for other cultures.